On the PC remote's local network listener, a single client that resets or aborts its connection while being accepted stops the whole accept loop. It also shows "Yerel ağ bağlantısı kesildi." and leaves the remote unreachable for everyone. Such a failure should drop only that one connection and keep the listener accepting.

The accept loop in the listener catches SocketException around everything from AcceptTcpClient through the private-address check and the start of the worker. Any such exception shows the "disconnected" status unless stopped and breaks out of the loop. So a peer that sends a reset while being accepted, or one whose socket fails after AcceptTcpClient returned (for example when reading RemoteEndPoint), ends the loop for every later client. Only a failure of the listener itself should do that.

I'll declare the TcpClient before the try so the catch can tell the two cases apart. If a client exists, the failure is per-connection: close that client and continue. If AcceptTcpClient itself threw with ConnectionReset or ConnectionAborted, continue as well. Anything else keeps the old behaviour of showing the status unless stopped, then breaking. ObjectDisposedException still breaks, so Stop still works. Tests should check that a reset peer leaves the loop accepting, and that stopping the listener still exits.